When a car is shaded, its darkening is supposed to ease from full brightness down to the dark level over a short time. Instead it jumps straight to dark, and un-shading always starts from dark, even when the car is already bright. I want the fade to start from the car's real current state in both directions. I also want the race tests to cover behaviour nobody checks yet: the loading logo's tilt, the colour-legend hover on selection, motor force, turbo skidding and its sound, the wheel fade, the fullscreen toggle, and looking up a user's name online.

In Car.SetColorK the starting brightness comes from `!object.Equals(body.material.color.r, Globais.carColor)`. That compares a boxed float with a Color. The types never match, so Equals always returns false and the negation is always true. As a result r always starts at 0.4. When the target is 0.4, which is probably what SetShade(true) asks for, the loop condition `r != final` is false at once. The colour snaps to dark with no fade. When the target is 1, the ramp starts at 0.4 even if the body is already bright, so it probably flashes dark first.

The intent is to start at full brightness when the body is at the car's own colour and at 0.4 otherwise. So the comparison should be between the body's red channel and the red channel of Globais.carColor. I'm keeping it to one channel, the way the rest of the routine already works on r alone. Comparing whole Colors would bring in alpha and the other channels for no benefit. One edge case: if the player's chosen colour has a red component below 1, the starting value still follows this single-channel check. I'll keep that in mind but not widen the change.

For the test, after turning the car with turbo, I call SetShade(true) and sample WheelFL's material. Shortly after, its red channel should sit strictly between the ends, within 0.41 and 0.99, which proves a real fade happened. A bit later it should be exactly 0.4, which proves the clamp lets the loop land on the final value and stop. Before the shade check I apply a negative force of ten times motorTorque through AddForceOnMotor and expect motorSpeed to drop by exactly 10. I also feed the Turbo axis and expect derrapada to be set and engineDerrapada to be audible.

Since I'm in the race tests anyway, I'll fill other gaps. With the mouse held during loading, the logo should be tilted on x and z by 5 to 20 degrees once loading reaches 100%. Hovering a selection colour before clicking should draw the corLegenda4 style. Switching fullscreen through GUIJogo on the Main Camera should make Screen.width equal Globais.fsWidth, then switch back so later steps keep the normal layout. In the online test, GetUserName for id 2 should return "bia".